The MD protocol code, like the LON, M-Bus and BACnet protocol code, still calls shared helper classes that carry the old "Intesis" prefix. The helpers move to a new name and namespace, and the callers have to follow or the project will not build. The goal is a consistent helper naming across the protocol code, with no change in behaviour. Tooltips, licence-limit messages, conversion lists, external IDs, signal-viewer lines and XBL integrity checks should all work exactly as they do today.

The MD protocol class leans on three static helpers. IntesisMD supplies GetMDACAName for the column tooltips and the licence error messages. It also supplies ConstructMDExternalID for energy meters, extra MBM objects and signal-viewer IDs, and GetRelativeIUIndex, GetTypeByUnitType and CreateSignalViewerLineNoPrefix for decoding values. IntesisConversion builds conversion lists and parses filter and operation IDs out of the second-to-last grid cell. IntesisXBL provides CheckElementsByTag, CheckArrayByTag and FindNodeByTag, which CheckIntegrityXBL and the port, occupancy and unit checks use.

The need is a rename, not a bug. The shared utilities move from the QuameTix.IntesisUtils namespace to QuameTix.JalvirixUtils, and their class prefix changes from Intesis to Jalvirix. The LON, M-Bus and BACnet callers are changing the same way, with IntesisBinaryOps, IntesisMbus and IntesisBACnet becoming their Jalvirix counterparts. Every reference in this MD class has to become JalvirixMD, JalvirixConversion or JalvirixXBL. If any reference is left behind, the build breaks.

I could keep the old names alive, either with a using alias or with thin forwarding classes that call the new ones. That would make this file untouched, but it would leave two names for the same helper and hide the rename from anyone reading the code. A straight, mechanical replacement at each call site is simpler and leaves one name to search for. Every argument stays exactly as it is: the _isIxdalin and _isCarrier flags, the 0 and 1 meter groups passed to ConstructMDExternalID, the `false` flag in the signal-viewer ID call, and the tag numbers 1 to 7 in the occupancy check. The method bodies around these calls keep their logic, so behaviour should not move.

Some things look related but are not part of this rename. The field _isIxdalin, the _myPrefix string and types such as MdUnitType and MdType keep their names. In the LON caller, IntesisLon is still used for SNVT lookups while its neighbours are renamed, so not every Intesis-prefixed class goes in this pass. I should check whether that one is meant to follow later, rather than renaming it here by guesswork. The top of this MD file probably carries a using directive for the old utils namespace, and it needs the same switch to QuameTix.JalvirixUtils. I also need to search for comments and resource strings that mention the old prefix. The LON file had one such comment that changes with the code.

Beyond this file, anything that references the old helper names has to be updated in the same change. That includes other protocol classes, tests, and any reflection or string-based lookup. The M-Bus and BACnet callers also drop some using directives (DataGridViewSortHelper, SelroTorLib, IntesisBACnetAPI), so I should confirm nothing in those files still needs them. Once everything is swapped, a project-wide search for "IntesisMD", "IntesisConversion" and "IntesisXBL" should find nothing.

A test should pin down that the rename is transparent. The signal-viewer ID still comes out as "1" plus the prefix, a colon, the external ID in hex padded to eight digits, and a trailing question mark. The conversion ID stays 0xFF when an object has no filters or operations. The licence checks still return false with the same formatted messages when the line or unit limits are exceeded. CheckIntegrityXBL still accepts a valid protocol node and rejects one missing a required tag. If existing tests cover these paths, the main check is that they compile and pass unchanged.